Registering with a full name that contains accented letters, such as "Zoë Hill", does not store the name as typed. Non-ASCII characters are lost on the way to the web service, and XML-special characters in name, email or zip can break the request. Players should keep exactly the name they enter, both at registration and on profile update. Also, the form-check test should use an email that is clearly malformed, so the "valid Email" alert it expects holds regardless of how strict validation is.

The request bodies for registration and profile update come from text templates. PlayerName, Email and ZipCode are dropped into the placeholders raw, and the text is then encoded with an ASCIIEncoding. Any character outside ASCII, like the "ë" in "Zoë", gets replaced before it reaches the server. A name containing "&" or "<" would also produce malformed XML. The fix belongs in WebServicesManager. The encoder becomes UTF8Encoding, and the free-text fields go through SecurityElement.Escape. The fields that are already passed through Encryption.Encrypt stay as they are, as do the gender, age group and the lowercased flag, since those come from enums, ints or booleans and cannot carry special characters.

In the registration test with an empty email, I switch the name to "Zoë Hill". The assertion then expects the stored player's PlayerName to be exactly "Zoë Hill", with Email still "" and Gender "Female". That pins down that the character survives the round trip through the template, the encoder and the fake service. The rest of the test (the leaderboard names and position "4") should be unaffected. A separate case with "&" in a name would be worth adding later.

In FormChecksShowTheirAlerts, the expected third alert is "Please enter a valid Email address." but the input is "al@mail.example". That address has a plausible shape and could reasonably pass an email check, so the test probably relies on the validator being strict in a way it shouldn't. I'll use "al@mail" instead, which is unambiguously invalid. The expected messages and the player count of 3 stay as they are.